The query for unsorted detail lines of today's temporary-wave (临时波次) pick orders, command 1510, returns nothing. It compares each request's orderDate to the current datetime, and that practically never matches. It should match any order dated today, so the pending sorting work for the temporary wave shows up.

Case 1510 selects t_wmsoutpickdetail rows with batchpickstate below @pickStatus, filtered by an exists subquery on t_wmsOutPickRequest where orderType is the temporary wave type. The subquery also requires orderDate = getDate(). getDate() carries the current time down to milliseconds, so equality only holds if orderDate was stored at exactly this instant. In practice the filter drops every order, and the caller sees an empty list of unsorted lines. What is wanted is "same calendar day". Using datediff(day, orderDate, getDate()) = 0 expresses that directly and needs no extra parameters. It keeps the same shape of the statement. Casting both sides to date would also work. A range test from midnight to midnight would be friendlier to an index, but it means more text for a small table lookup.

Orders from yesterday must still be excluded. An orderDate with any time today must be included. A null orderDate makes datediff return null, so those rows still drop out, which seems fine. A test should create a temporary-wave order dated today with batchPickState 0 and assert its details come back. An order with another orderType, or a detail already at or above the state passed in, should not come back.